The exported feature tables always begin with a row of zeros that matches no image. It shows up as a fake class-0 sample, and the tests currently have to skip it. The tables should hold exactly one row per image, so each 625-image class gives 625 rows. Batch extraction should also stop leaking the bitmaps it loads. The 128-entry block list in the LBP histogram code should no longer be left all zeros.

Both extraction routines build `ExtractedData` as a table of 1 by `NoOfTextures + 1` and then add one row per image with `Obj_Mtr.Append_Two_Matrix_Yaxis`. That leaves a leading row of zeros in the saved CSV, which is why the expected line count is 3126 rather than 3125. I could drop that row when writing the file, but it is simpler to start the table with zero rows so it only ever holds real samples. One edge case needs a look: `Append_Two_Matrix_Yaxis` must handle a first argument with zero rows, reading its column count from `GetLength(1)` rather than from an element. I also need to check that nothing downstream indexes row 0 expecting the placeholder. Inside the loops, `ImageX` and `ImageX_GS` are never disposed. Across thousands of images that keeps GDI handles alive, so I will dispose both once their row has been appended. This matches the disposal work going into the image-processing helpers.

In the LBP code, `BlockList` is declared as `new int[128]` and never filled, so every entry is 0. It probably acts as a mapping onto the histogram bins, and if so all of them point at the first one. Filling it with 0..127 makes it an identity list. The CSV test should pin down exactly 3125 lines, with the label at `r / 625`, the correct column count, and no zero row at the top.